Several local names in the API project misdescribe what they hold. A scheme array is spelled "schemas", a CORS origins local is PascalCase, an entity flag is called isAreaId, and a controller's accessor field is named as a context. Rename them so the code reads correctly, with no behaviour change.

In the authorization setup, the local holds the default policy's authentication schemes, captured before the default policy is replaced. It then goes to AddAuthenticationSchemes for the integration policy. Calling it "schemas" is a misspelling that suggests data shapes instead of auth schemes, so I rename it to "schemes" in both places. The claim type, the "True" value and the Bearer default builder stay exactly as they are.

The same cleanup covers the other misleading names. In startup, AllowedOrigins is a local but is cased like a property. In the entity service, isAreaId holds the result of IsIntegrationEntityAsync, which the nearby comment says covers areas or integration devices, not only areas. In StatesController the field, constructor parameter and XML doc param name all change to the accessor form together, along with the nameof in the null guard. These are pure renames, so compiling and the existing tests should be enough to confirm it. The only thing to watch is that no name is left half-renamed, such as a stale param tag.